In the strings hierarchy form, code that saves or reloads a string value has to cast it to the repository-object interface first, because the string interface does not expose Update or Refresh itself. Callers should be able to persist and reload a string directly through the string interface.

Today the label-edit handlers and the node refresh loop hold an IString, taken from an IStringHierarchyMember's Value. To save or reload it they cast to IRepositoryObject and then call Update() or Refresh(). That cast is noise. It also fails at runtime if some IString implementation does not implement IRepositoryObject. I want to make IString carry these operations, probably by having it inherit IRepositoryObject, which lives in another file. Then every string is a repository object by contract, and the cast becomes a call on the string itself. Repeating the cast helper at each call site would do the opposite of what I want.

This form then calls Update() and Refresh() on tagValue directly. The existing null checks on tagValue stay as they are. Other implementers of IString and any other casts elsewhere need a look so they still compile. A test should confirm that editing a label still persists through Update and refreshes the strings control. It should also confirm that refreshing nodes reloads the LocalizedText.